The SharePoint/OneDrive exporter cannot store an item as a document record yet. The short entry point that reports whether an item finished hands off to a fuller document-processing step, but that step does not exist, so items and their file versions are never written.

I want each exported item, or a given version of a file, stored with its metadata, hash, library and folder placement. Folders must keep their own permissions where the source or the destination calls for it. Items the document rules reject, or that fail to save, should come back as processed but not complete, so that retries and statistics stay correct.

Today the boolean entry point calls ProcessDocument with the item, id, statistics, hash, the force flag, a null version, the failed-item retry, the previous original locations and true, and it compares the returned Status with MessageTagConstants.COMPLETE. Nothing answers that call, so the whole chain, from ProcessOneDriveItem down to the stored record, stops here. I need the full overload with exactly that parameter list, returning a DocumentStatus that carries both the outcome tag and the built document.

The body builds an InternalDocument from the InternalSharePointItem. Folders get no extension, an empty MIME type and a size of 0. Files take their extension from the name and their MIME type from that extension. A null LibraryIdTitle becomes an empty library list, and a null Folder becomes an empty folder name, so later code can call FirstOrDefault without checking. A null id keeps the current _messageId, and statistics are only replaced when saveUserStatistics is set and a statistics object is actually passed in. When a FileVersionExport is given, the record stands for that version. ParentFileId points at the item's UniqueId, and the size, content hash, modified date and author, and check-in comment come from the version. The stream location only overrides the item's own when the version has one.

Permissions are the subtle part. PrepareItemForExport already stores folder summaries in _permissionCache and marks folders whose access is narrower than their parent's. I only read the summary when the item is a folder and the cache holds one for it. InheritedPermissionsDisabled is set when that summary says so, or when the destination parent folder breaks inheritance and DestinationIsMoreRestrictedThanSource holds for it. The summary I pass in may be null for files, so that helper has to cope with null; I still need to check it and GetDestinationFolderBreakingPermission for that. I could recompute permission differences here instead, but the preparation step already did that work once per folder, and reading its result keeps the two paths in agreement.

After that, the record goes through the existing pipeline in order. SetParentFolderIdsIfTopLevelFolder comes first, then the destination folder processor, which may be absent, so I call it null-conditionally. The document filter runs last, on a DocumentFilterModel built from the finished record, and only then Save. A rejection by the filter and a failed save both return the record tagged DOCUMENT_PROCESSED, not COMPLETE. That keeps the boolean wrapper false in both cases, while the caller can still see what was built.

Two things need care. The failedItemRetry parameter takes no part in the body; it matches the signature the caller already uses, and whether retries should feed anything here needs a look. MessageTagConstants.COMPLETE has to exist with the value "Complete" for the status comparison to mean anything, and DOCUMENT_PROCESSED must be defined in this class or its base.

Tests should cover these cases. A version fills ParentFileId and overrides size, hash, dates and comment. A version without a stream location keeps the item's. Folders come out with size 0 and empty extension and MIME type. A null id reuses the previous message id. A folder marked while its permissions were prepared is stored with InheritedPermissionsDisabled. A document rejected by the filter, or one whose save fails, returns a non-complete status, so the boolean wrapper reports false.